Some comments in the RDK rendering UI code carry bare issue-tracker references such as "Fixes RH-35947", a lone "// RH-36164" line, and similar tags elsewhere. These IDs tell a reader nothing without access to the tracker. Remove them so the comments stand on their own, and leave behaviour unchanged.

In this file, the line that sets `m_intensity_updown.AllowValuesToCrossMinRange = false` has a trailing "Fixes RH-35947" note. The sun-dialog document-serial logic has a standalone "// RH-36164" line above the `HostUtils.RunningOnOSX` / Modal check. Both already have nearby prose explaining the intent: the slider must not go below the minimum of the 0–5 range, and the serial goes to the sun dialog only on macOS or in modal mode on Windows. So the ticket tags add nothing. I'll drop the tag text and keep the explanatory comments and all code exactly as they are. Rewording the comments further would be scope creep.

The same cleanup applies in other files. The RH-60149 note above `NewContentCtrlViewModelFactory` becomes plain prose. I also remove "Fix RH-65680" in the focus-handling comment and the trailing "RH-37667" after the `LogicalPixelSize` scale line. Since only comments change, there is nothing behavioural to test. A build confirming it still compiles is enough.